The Lua plugin's endpoint names ("Lua_EMU", "Lua_RTC") and message types ("Lua_EXECUTE" and the others) are written out as string literals in many places, on both the sending and receiving side. A typo in one copy would silently break message delivery. Each name should be defined in one place and shared.

At present PluginConnectorEMU registers itself under the literal "Lua_EMU". Its OnMessageReceived switches on literal type strings: "Lua_CREATE_COROUTINE_STEPSTART", "Lua_CREATE_COROUTINE_STEPEND" and "Lua_EXECUTE". The routing calls that send these messages repeat the same literals, and so does the RTC connector, which also handles "Lua_UPDATE_INTENSITY". Nothing checks that the sender's string matches the receiver's. A mismatch would probably just mean the message is never handled.

I am adding a shared Routing holder with Endpoints (EMU_SIDE, RTC_SIDE) and Commands (CREATE_COROUTINE_STEPSTART, CREATE_COROUTINE_STEPEND, EXECUTE, UPDATE_INTENSITY). C# switch case labels need compile-time constants, so these must be const strings, not static readonly. Every use site has to move over together: both connectors, the coroutine and execute routing switches, and the intensity binding. The values must stay exactly the old strings so that messages still match. A test should route each command to each side and confirm the right LuaManager call runs.